While a workout is running, its screen's toolbar title is only set when the screen resumes. Updates to the view model's Title, which carries the workout's running time, never reach the toolbar, so the elapsed time shown goes stale. The toolbar should follow Title live while the screen is visible.

Today OnResume calls ShowTitle once and then ViewModel?.Resume(), and OnPause calls ViewModel?.Stop(). Nothing listens to the view model afterwards. When Title changes as the workout ticks, the toolbar keeps whatever it showed at resume. I'll subscribe to ViewModel.PropertyChanged in OnResume and unsubscribe in OnPause. The handler calls ShowTitle when the property name is Title, or when it is null or empty, because that convention means all properties changed. Pairing the subscription with resume and pause keeps it live only while the screen is visible and avoids stacking up handlers over repeated resumes. I'll keep the null check on ViewModel, matching the existing null-conditional calls.

The event may be raised off the UI thread. I still need to check whether MvvmCross's dispatcher marshals it, or whether ShowTitle needs to post to the UI thread. A test should start a timed workout and assert that the toolbar title advances over time. The settle time should be short so intermediate phases can be observed.